Paged results from this service come back with lowercase keys (totalpages, records, pindex, data, session). These differ from the upstream body's own field names and from other paging endpoints. Clients need one field naming to read paging from every service.

Right now the success branch copies body.TotalPages, body.Records, body.CurPage, body.Body and body.SessionID into an anonymous object under different lowercase names. The empty branch returns the same lowercase keys with string placeholders "0", "0", "1", "[]" and "". The simplest fix is to name the properties after the source fields: TotalPages, Records, CurPage, Body, SessionID. That matches what I am also doing in the sibling paging service. I am only renaming. Values stay strings with no numeric conversion, and PageSize is still not returned.

Both branches have to change together. Otherwise an empty result would have a different shape from a populated one. Callers that read the old keys will break, so client code still needs a look. The JSON key casing probably follows the property names, but I should confirm the serializer settings.

A test should check the exact keys in both branches. It should also check that the empty case still gives Body as the string "[]" and CurPage as "1".